The test that types a non-numeric character into the font-size combo box expects the size to stay "16". That only holds when the note starts at 16. It should instead check that a rejected keystroke leaves the size exactly as it was, whatever the starting default is.

Right now the test sends a WM_CHAR for 'b' straight into the combo's inner text box. It does this through reflection on textbox_ctrl and TextBoxBase.WndProc, then pumps messages for 100 ms. After that it asserts that cmbSize.Text equals "16" and that note.m_ntNoteText.m_fFontSize equals 16f. Those literals mix two different claims. One is that a letter is rejected. The other is that the note's default font size is 16. If the default, or the way the combo is filled, ever changes, the test fails for a reason that has nothing to do with input filtering.

I'll read cmbSize.Text and m_fFontSize into locals before sending the keystroke, then assert that both are unchanged afterwards. This pins down the real requirement: an invalid character changes neither the displayed text nor the stored size. I'm keeping the reflection-based injection as it is, because it copies how a user actually types into the box. No other code needs to change.